In the print preview, the user can choose where the map sits on the page, for example at the top. Nothing checks that this choice is honoured on the printed page. The map should fit inside the page margins and keep its proportions. With "top" chosen, it should start at the top margin, run from the left margin to the right margin, and leave the lower part of the printable area empty. If placement drifts outside the margins or ignores the alignment, users get misplaced or clipped prints without noticing, so this needs to be fixed where broken and covered by a test.

The print preview is opened from the main form's "buttonItem7" command. Its dialog offers alignment buttons, one of them "topButton". I want to check what the document actually draws on the page, not what the dialog claims. So the test needs the print document the dialog has set up. There probably has to be a way to get it from the preview form, and I still need to look at whether the form exposes it. Once I have the document, I print it through a PreviewPrintController. That renders the first page to an image without a real printer, and I can scan that image.

For the layer I use a single 10 by 10 square parcel, so the map extent is square. With the default page settings, the area inside the margins is probably taller than it is wide. A square map that keeps its proportions should then fill the margin width and only part of the height. That is why I assert on the non-white pixels. The topmost pixel should sit at the top margin, the leftmost at the left margin and the rightmost at the right margin, each within about 3 pixels. The bottom of the drawing should stay well above the bottom margin: below the top plus three quarters of the margin height. If the page were ever landscape, this shape assumption would break, so the test relies on the defaults.

The margins and paper size are in hundredths of an inch, while the preview image has its own resolution. I therefore scale by image width over paper width before comparing. I sample every second pixel to keep the scan cheap. The small tolerance allows for anti-aliasing and rounding at the map's edges. Asserting an exact position would make the test fail for reasons that have nothing to do with alignment.